When a module start step fails, the resulting ModuleLoadException should still carry the original cause as its inner exception. Today the failure cleanup probably tears down exit-list and lock state that was never set up, which can hide the real error behind a secondary one.

Right now the teardown decodes `__ponexitbegin_e` and `__ponexitend_e`. If both are non-null, it runs the registered callbacks from last to first, nulling each slot before the call, and then frees the block. After that it always re-encodes both pointers as null and calls `UninitializeLock`, even when the list was never allocated. On a failed start, that is probably the case: uninitializing a lock that was never properly initialized can throw, and that new exception would replace the `ArgumentException` that actually caused the failure. I'll return early when either pointer is null, so the reset and `UninitializeLock` run only after a real list has been drained. Guarding just the lock call or catching its exception would also work, but the list and the lock are set up together, so skipping the whole tail keeps them consistent.

An empty but allocated list (begin equals end) still frees and uninitializes. A second call after a full teardown decodes null and returns harmlessly. I still need to check whether any caller relies on the lock being uninitialized when the list was never created. The test should force the start step to fail and assert that a `ModuleLoadException` whose inner exception is an `ArgumentException` comes out. The existing reverse-order test must keep passing.